Blackjack payouts are too small. A bet of 10 returns only 15 on a blackjack, stake included, which is less than an ordinary win. It should pay 3 to 2, so 25 back on a bet of 10.

The offered bet sizes are also off. They are meant to round up to tens, but they effectively round down. With a very small balance, several bet slots come out as 0 and are skipped, so the player gets fewer choices.

Bet sizes should round up as intended, and every slot should hold a usable amount.

In the payout branch for PLAYER_BLACKJACK without a double, the return is `Mathf.CeilToInt(1.5f * BetValues[CurrentBet_id])`. Payouts here include the returned stake, so 1.5 times the bet gives the player only half the bet in profit. An ordinary win pays double. A 3-to-2 blackjack with the stake returned should be 2.5 times the bet. I change that multiplier and correct the comment above it to say a blackjack pays 25 on a bet of 10.

In `CalcBetAmounts`, both `Balance / 10` and `BetValues[i] / 10` are integer divisions. They truncate before `Mathf.CeilToInt` ever sees a fraction, so the ceiling does nothing and values are floored. The existing comments even describe that flooring. Dividing by `10f` instead makes the ceiling real: 457 now gives a minBet of 46, and 30 percent of 460 is 138. The product `(minBet*10) * BetAmountsProportions[i] / 100` stays an integer calculation, but the final round-up to tens now actually rounds up.

The small-balance branch is used when Balance is not above 10, so a balance of exactly 10 lands there. That branch gets the same treatment with `/ 100f`. Any nonzero proportion of a positive balance now yields at least 1, so no slot collapses to 0. I drop the comment about skipped slots. Whatever code skips zero slots when cycling bets probably stays, but it should rarely trigger now.

Tests need updating to match the new numbers. The default bet on a starting balance of 450 becomes 30 instead of 20, and the bet cycle shifts to 70, 140, 230, 450. A balance of 10 should offer 2, 3, 5, 10, 1. Every balance after a win, loss, insurance or blackjack shifts accordingly. One test should pin the blackjack result, which is 495 from 450 with a 30 bet.